The EncryptDES helper in Client.Common wraps its whole body in a try/catch whose only action is to rethrow. This adds nesting and noise and suggests error handling that does not exist. Please remove the empty handler so the method is easier to read. Callers must see exactly the same results and exceptions as they do today.

EncryptDES builds a key from the first eight characters of encryptKey and uses Keys as the IV. It encodes the input as UTF-8 and writes it through a CryptoStream over a MemoryStream with a DESCryptoServiceProvider encryptor. It then flushes the final block and returns the result as Base64. All of this sits inside a try block whose catch does nothing but a bare throw. A bare throw keeps the original stack trace, so the handler has no effect on behavior. It is only clutter, and it may lead a reader to think failures are being dealt with.

I am deleting the try/catch and keeping the body as it is, one level shallower. Exceptions such as the ArgumentOutOfRangeException from Substring when the key is shorter than eight characters, or a null argument, still reach the caller unchanged. I am not adding using blocks or changing disposal of the streams and provider, because this change is only meant to remove the handler. No other code needs to change, since the signature stays the same. A test should check that a known input and key still give the same Base64 output, and that a key shorter than eight characters still throws the same exception type.